A freshly created UserData resource has null collections: car data, unlocked maps, map best times, parts and daily reward counts. Code that reads or adds to them on a first start, before any save exists, can fail. Every collection should begin as a usable empty container.

Right now the exported collection fields on UserData are declared without initializers: CarsData, UnlockMaps, _mapBastTime, Parts and DayRewardCount. A UserData built in code, rather than loaded from a saved .tres, has all of them null. So UpdateMapBastTime, the day-reward counting, and anything that seeds CarsData with the starting car probably hit a null reference until a save has been written and read back. I could add null checks in each method or lazily create the collections in accessors. Initializing each field with new() at declaration is simpler and covers every caller at once. A loaded resource should still overwrite these fields with the saved values.

_maxReward already has a default, so it needs nothing. Other code that works around the nulls should probably get a look. A test should start the game with an empty user directory and check that the save file is created. It should check that CarsData holds exactly CarCodes.Yellow. It should then save and start again, and check that values such as GoldCoin survive the round trip.